The code-built Profile tab is not in a usable state. The login, sign-up, follow and unfollow buttons are created with no text, so guests and visitors see blank buttons. The page also does not compile cleanly: it assigns the goal bar charts, the special-offer countdown and the scroll view without declaring them, and it binds the goal bars' animation command through a property name the bar control probably does not expose. The page should build, show localized captions on those buttons, and let the view model trigger the daily and weekly goal bar animations as before.

The Profile view builds its layout in C#. The create-account hint is a StackLayout holding a login and a create-account button, bound to LoginCommand and CreateAccountCommand and shown through ShowCreateAccountHint. Next to it sit follow and unfollow buttons, each with a visibility binding and a command binding. All four are constructed as bare `new Button()`, so nothing gives them a caption. The goals section creates DailyGoalBarChart and WeeklyGoalBarChart as GoalGradientBar instances. Each binds a command property OneWayToSource into DailyGoalAnimationCommand or WeeklyGoalAnimationCommand, so the view model gets a command it can call to start the bar animation.

There are two kinds of problem here. One is compilation. The class's Fields region is empty, yet the constructor code assigns DailyGoalBarChart and WeeklyGoalBarChart, and probably SpecialOfferCountdown and ContentScrollView further down. Nothing in this class declares them, so I add private fields of type GoalGradientBar, SpecialOfferCountdown and SafeAreaAwareScrollView. The binding also names GoalGradientBar.AnimationCommandProperty. I believe the control's bindable property is DoAnimationCommandProperty, but I need to check that against GoalGradientBar before relying on it. If it is, both bars bind that property, still OneWayToSource and still to the same view-model paths. That way the view model side keeps working without edits.

The other problem is user-visible: the buttons have no text. I could bind Text to view-model strings, but the captions are static. Other code-built views in the project, such as the main page's settings buttons and the delay calibration page, set `Text = ResxHelper.Localize(key)` directly in the initializer. I follow that pattern, with the keys ProfilePageLoginButton, ProfilePageSignUpButton, ProfileRootFollowButtonText and ProfileRootUnfollowButtonText. That needs a using for Welrito.Mobile.Helper. Localizing once at construction means a language change at runtime won't update these captions until the page is rebuilt. That matches how the sibling views behave, so I accept it.

Edge cases: if any of the four resource keys is missing, ResxHelper will probably return an empty string or the key itself. I still need to confirm all four exist in the resource files, including every translated set. Follow and unfollow visibility stays driven by ShowFollowButton and ShowUnfollowButton, so only one should show at a time. Adding text does not change that. The OneWayToSource binding only pushes the control's command into the view model once the BindingContext is set. The view model must tolerate the command being null until then, which I assume it already does.

For tests, I want a check that the Profile view builds with a ProfileViewModel as its context. It should confirm the four buttons carry non-empty localized text for the default culture. After binding, DailyGoalAnimationCommand and WeeklyGoalAnimationCommand on the view model should be non-null and executable. A resource test that asserts the four keys resolve would catch missing translations. A compile-level check of the whole project will show whether SpecialOfferCountdown and ContentScrollView are now resolved wherever the rest of the file uses them.